The first stage of building the opening serial-number stocks tags products whose material group has code "30". VC2 and the repricing work on code "31". Those products never get tagged or receive the placeholder serial. The first stage should handle the same "31" products the later stages take.

Right now the loop in the first stage picks every Produkt whose MS is set and whose MS.Kod equals "30". It sets DalsiCleneni to Výrobní_čísla inside its own transaction. The comment says outright that VC2 and the repricing handle "31", so the stages work on two different sets of products. A "31" product reaches the later stages without ever being switched to serial numbers. I'll change the filter to "31" and rewrite the comment so it says this stage takes the same products as VC2 and the repricing. I'm not widening it to both codes, because the later stages only take "31" and tagging "30" would change products nothing downstream processes. Whether any "30" product was tagged earlier and now needs cleaning up still needs a look.

The test should build an MS with Kod "31" and a stock item product with a receipt movement (Příjem) of quantity 2. It then runs VytvorPocatecniStavyVC1 and asserts that the movement's Serie has Cislo "PS000". That pins down that the first stage really reaches the "31" products.